The date-from-integer conversion used by the record loaders now takes an explicit choice of behaviour, and the loaders in this model layer need to state which one they rely on. Integer-stored date columns such as BeginDate, EndDate, DateEntered and DateModified must still load the same way, so that writes, which send a Date parameter back, round-trip each value unchanged.

Right now this loader reads columns 21, 22, 28 and 29 with rs.GetInt32 and passes each value to Date.DateFromInt with a single argument. The comment above those reads already warns that the read conversion and the Date parameter sent on writes have to agree. The helper is probably gaining a boolean option elsewhere. That leaves any caller that keeps relying on the one-argument form open to picking up whatever behaviour the default ends up meaning. I would rather pass false at every call site than leave it implicit. That way the intent is visible where the column is read, and a later change to the helper's default cannot quietly alter how these records load or whether they round-trip. Changing the default inside the helper instead would silently affect every caller at once, so I'm not doing that.

The same edit belongs in the other loaders that read integer dates, such as the invoice record's TransDate, Invoice_Date, Ship_Date and Date_Prepared. Columns stored as strings, which go through DateFromString, stay as they are. I still need to check every remaining DateFromInt caller in the project. I also need to confirm what false does for a zero or otherwise empty integer, because that is the edge case most likely to differ between the two modes. A test should load a record with known integer dates, including a zero, and check that the loaded Date values match what the code produced before. It should then check that saving the record back leaves the stored integers unchanged.